When a player accepts a Facebook friend's challenge, the game tries to load the Demo stadium, but that scene is not set up for play. The match never starts, and the challenge is never tracked or completed. Accepting a friend's challenge should open a real match. The overs should match the challenge, the teams should be picked, and the batting should go toward that challenge until it completes and the rewards screen appears.

Today, accepting a request sets the game mode to MultiPlayerChallenge, assigns currentChallenge, loads Demo and deletes the request. The existing test clears errors, clicks Accept and expects an error mentioning 'Demo', because nothing registers that scene. Even if it loaded, nothing sets numberOfOvers from the challenge's oversLimit, and no teams are chosen. ChallengeManager's in-progress check also lists only Series, DailyChallenge, Story, Challenge, Dominator and HitSixer, so balls in a MultiPlayerChallenge match would never count toward the challenge. I'll register Demo with the same Build as IndoorsDay and IndoorsNight instead of writing a separate scene. Accept will then copy oversLimit into numberOfOvers and call MainMenu's SetRandomTeams, which I'll make public so it isn't duplicated. MultiPlayerChallenge also goes into the ChallengeManager mode list.

The test needs a new name and a stronger ending. Before clicking Accept, it marks every TutorialType as finished in PlayerPrefs so no tutorial gets in the way. After Accept, it runs the host briefly and asserts that the active scene is Demo, the HUD is open and TeamA is batting. The challenge is ScoreRuns with four overs. Nine sixes should mark it Completed and bring up ClaimRewards. It still checks that the request list is empty afterwards.